Each player test class keeps its own copy of the UI pages path, the four-step login script for the seeded account, the helper that cuts output down to its last screen dump, and the routine that stops the game server, edits its saved state and restarts it. The copies have already drifted a little. For example, some copies wait on the attendance popup and some do not. A change to the login screen or to the server state file means editing every test class. The harness should offer these steps once, so tests can reuse them.

At present PvpTests, FriendTests, HeroTests and ShopTests each declare their own Pages constant and their own login command string. Each one clicks TestLoginButton, types the user into IdInput, types 123456 into PwdInput, clicks LoginButton and then waits five seconds. Friend and Hero tests also carry their own Last helper, and ShopTests cuts off the last screen inline. PvpTests has a private Seed that stops GameServerHost, rewrites server.json in the run folder and starts it again on the run's port. FriendTests does the same thing inline.

I'll move all of this onto PlayerRun, since every test already creates one. Pages becomes a public constant. Login takes the user and an optional wait that defaults to 5, so existing callers behave the same. Last goes on as a static helper, and EditState becomes an instance method because it needs Dir and Port. I'm leaving the attendance-popup close out of Login. Pvp and Shop close that popup by clicking the camp button, while Friend and Hero close it explicitly, so each class should append the step it wants. Tests import the statics with `using static PlayerRun`.

Login is now a method call, not a constant, so Pvp, Battle, Shop and the Shop Login field have to change from const to static readonly. HeroTests keeps a local Login that calls PlayerRun.Login by its full name, and the call has to be qualified so it doesn't recurse into itself. Last still depends on the output containing "== screen". The existing assertions, such as the level 30 and ticket-zero PvP cases and the friend request edit, should pass unchanged. That shows the shared helpers behave like the old copies.